In the disks results card, the label that shows a disk's kind is held in a variable named `percent`, even though it shows no percentage. The name misleads anyone reading or changing the card layout. The variable should be named for what it holds, with behaviour unchanged.

The card's top grid builds a muted `MonoLabel` from `DiskJunkTitles.Kind(disk.Kind)`, silences it, puts it in column 1, and adds it after the title text. The local holding it is called `percent`. That name probably dates from when the cell showed a usage percentage. Now it suggests a number that is not there, and someone might look for percent logic near the meter that follows. I'll rename it to `kind` to match the text it displays. This also matches how similar kind cells are named elsewhere in the same cleanup of misleading locals.

This is a pure rename inside one method. The `Grid.SetColumn` call and the `top.Children.Add` call both have to follow the new name, and nothing else refers to the local. Layout, the column index, the child order and the silent accessibility behaviour all stay the same, so there is no new behaviour to test. A build and a quick look at the card are enough.